CSV and other file tables only load all at once. They should load progressively, in reusable cell packets that the view applies as they arrive, so large files show up sooner. A recycled packet must never carry stale rows from an earlier use.

Today a CellPacket only exposes its store. It cannot grow the underlying _dataStore to fit a given number of rows, and it has no way to say where the rows end. The packet layout is a cell count before each row, followed by that row's cells. When the queue recycles a packet and refills it with fewer rows, the slots left over from earlier use are still there. A reader that walks counts would run straight into them. So I give the packet a CheckSize that delegates to the store, which the queue can call with rowCount * (columnCount + 1). I also add a Trim that walks rowCount rows by their counts and puts null in the next slot, which acts as the end marker. Null fits because a reader probably stops at a slot that is not an int. I should confirm that ApplyCellChunk actually stops at null.

Edge cases matter here. The walk must stop at the array's end, and it must stop at any slot that is not an int, so a short packet cannot overrun. When the rows fill the store exactly, no terminator fits and none is needed. The test should load a CSV through the progressive action. It should include a quoted comma and a short last row. It should then check the names, the text, and the cell count of 5.